Local variables in the OfficeList code break the project's naming convention. In this codebase the "a" prefix marks method parameters (aUpperID, aValue, aConnection), yet several locals also carry it. The list read back from XML, the list built in BuildSample and the reusable sub-item in SqlSelectSubrecords all look like arguments. That makes the methods harder to read and review, because a reader cannot tell inputs from working state. The other classes are getting the same cleanup. Locals here should use plain, descriptive names, and behaviour must not change.

Three places in this class name locals as if they were parameters. The file-reading method reads the whole file through a StreamReader, deserializes it with FromXML into a local called aList, and passes that to Set. BuildSample constructs an OfficeList with two fixed GUIDs and an empty item list into a local also called aList. It sets UpperIDValue from the aUpperID argument and LowerIDValue to a fresh GUID, then adds three OfficeItem samples built from the list's LowerIDValue. It passes aValue through when aValue is 1, 2 or 3, and -1 otherwise. SqlSelectSubrecords creates one OfficeItem called aSubItem, opens a reader on it with a whereClause built from mLowerID, and reads row after row into that same object. Each row is copied into mTheList with the OfficeItem copy constructor.

Elsewhere in these methods "a" is reserved for arguments and "m" for fields, such as mLowerID and mTheList. So aList and aSubItem mislead. In BuildSample the local aList sits right next to the real parameters aUpperID and aValue, and a reader could easily assume all three come from the caller. The sibling classes are getting the same treatment. ComputerList's BuildSample moves to a local named sample, and OfficeItem and PhoneItem rename their misleading locals too. I want this class to match them.

For names, I use "list" for the deserialized result, since it is just the list about to be handed to Set. In BuildSample I use "sample", matching ComputerList so that the parallel factory methods read the same. I considered "result" or "newList" there, but consistency across the sample builders matters more than the exact word. In SqlSelectSubrecords "subItem" keeps the meaning and only drops the misleading prefix. I am only renaming. I am not restructuring the three repeated AddItem calls into a loop, and I am not touching the whereClause construction. Folding those changes into a rename would make the review harder to trust.

The main risk with a rename is a name clash. I still need to check that the class has no field, property or other in-scope local called list, sample or subItem that would be shadowed or cause a compile error. Neither list nor sample is a C# keyword, so the compiler should accept them as identifiers. In SqlSelectSubrecords the copy into mTheList must stay a copy of subItem, not the object itself. The reader reuses one instance for every row, so storing the reference directly would leave every entry pointing at the last row. Every use inside each method has to move to the new name, or the build will catch the miss.

A test should confirm that nothing observable moves. BuildSample should still return a list whose UpperIDValue equals the argument and which holds exactly three items. Each item should carry the list's LowerIDValue as its upper ID, for an in-range aValue as well as an out-of-range one. A write-then-read round trip through the file method should still restore the same items. Against a test database, SqlSelectSubrecords should still load one distinct item per matching row.